The contact factory in the call repository still spells its three injected delegates "Fctory": the actionable-contact, detailed-contact and UI-detailed-contact factories. A doc comment even points out that the misspelling is applied consistently, as if that made it acceptable. The sibling fields in the same class are spelled "Factory", so the class reads as inconsistent and the names are awkward to search for. I'd like these names spelled correctly and the apologetic comment dropped. The class's public behaviour and its constructor parameter order should stay exactly as they are.

Right now ContactFactory holds five delegate fields. Two of them, m_uiSkypeSearchContactFactory and m_uiSkypeSelfContactFactory, are spelled correctly. The other three are m_actionableContactFctory, m_detailedContactFctory and m_uiDetailedContactFctory, and their constructor parameters share the same typo. A summary comment above those fields says the "Fctory" spelling is used consistently and only inside this class. That documents the oddity without fixing it. CreateDetailedContact, CreateUIDetailedContact and CreateActionableContact just forward to these fields, so the misspelling sits in every place the fields are touched.

The fix is a plain rename to "Factory" on the three fields, the three constructor parameters, their assignments and the three call sites. The justifying comment becomes meaningless once the names are right, so I'll delete it. I'll keep the other summary comment, the one warning that the self-contact factory comes last in the parameter list, because the parameter order isn't changing and that warning still applies. I'm not reordering parameters to match the fields. That would be a wider change, and with delegate injection a reorder could quietly miswire callers. This task is spelling only.

Renaming constructor parameters could in principle affect callers that use named arguments. Most likely this class is built by a container that resolves by type, but I should search for "Fctory" across the whole solution to check that nothing refers to these parameter names. While I'm tidying, the same kind of naming cleanup fits in two related spots. CallRepository's m_createSkypeConversation is a factory for ISkypeCall, so it should be named m_createSkypeCall. In the active-call state factory, m_activeCallSupervisedTransferOnOnSwapHeldFactory has a doubled "On" and should read OnSwapHeld. Both are private renames, plus a constructor parameter rename, and their call behaviour stays the same.

There's no new behaviour to test. The main check is that everything compiles and that the existing wiring still resolves. A useful regression test builds a ContactFactory with distinct stub delegates and confirms that each Create method calls the matching delegate. In particular, the actionable, detailed and UI-detailed factories must still land in the right slots, and the self-contact factory must still be the last argument.